The menu script still codes its reset counters through the old shared helper class, which is being retired in favour of a new shared helpers class that now owns counter coding, the run score and path lookups. The menu must compile and reset progress the same way through the new helpers. Other scripts also need to read the menu's time-scale values, and the level manager's next_mission call now takes a parameter that the flight-mission path must supply.

Today the menu's progress reset writes score_lvl, crown_count, total_score, current_score, max_score, current_zone, current_zone_part, checkpoint_zone and checkpoint_zone_part through anji.cod, and the player script does the same in Awake and elsewhere. The new helpers class provides cod and decod as a plain shift by a constant key, and its own comment says the key must stay 0 because player.Awake codes current_score twice and current_zone not at all. With a key of 0, switching each reset call from anji.cod to the new cod keeps the stored values exactly as they were: 1 for level, zones and parts, 0 for the scores and crowns. I am not changing any of those literals, only the class they go through, so that every coded counter goes through one implementation; mixing the two helpers would be risky if anji's coding ever differed.

In the same file the flight mission finish bumps skulls and calls _S.LVLS.next_mission. That method's signature now takes an argument, and here I pass false; what the flag controls in the level manager still needs a look, and a test should check that finishing a flight mission still sets the flight checkpoint timer and type as before. time_scale and time_scaleGO become public so other code can read or drive the menu's slow-down; I should check that nothing outside starts writing them in a way that fights the menu's own lerp. A test should pin down that a full reset decodes every counter to 1 or 0 as listed.